In the contact person provider, the private URL suffix field is named as if it were for customers, yet it builds the "contacts" path. A doc comment had to be added just to warn readers about the mismatch. The field should be named for the resource it actually points to, so the code explains itself without that warning.

Today `ContactPersonProvider` holds a static `CustomerUrlSuffix` built with `Url.Combine(nameof(PathKey.belnolio), "contacts")`. Both `GetAsync(id)` and the paginated query method append it to the base URL read from `CustomContext`. The only thing that stops a reader from thinking this hits a customer endpoint is the summary comment saying the name is wrong. I want to rename the field to `ContactsUrlSuffix` and drop the comment, since it only existed to explain the bad name. The value stays the same, so the requests go to the same paths. I am renaming rather than keeping the comment, because a comment that contradicts its identifier is what caused the confusion in the first place.

The field is private, so the only references to update are its two uses in this class, in `GetAsync` and the query method. The same copy-pasted naming shows up in the company info provider, the work order provider has a similarly mismatched `UnitsSuffix`, and I'll give those fields names that match their paths too. There is no behaviour to test here. Existing tests that check the requested URLs should still pass unchanged, which confirms the path string itself did not move.